On the employee rubrique grid, with automatic rubriques shown, selecting an automatic row and clicking Supprimer treats the rubrique id held in that row as if it were an employee line. It can then offer to delete an unrelated Employe_Rubrique record. An automatic row should be treated as no valid selection, and the usual "choose a rubrique" message should appear.

DGRubEmpl_CurrentCellChanged copies the idEmploye_Rubrique cell of the current row into the field that Modifier and Supprimer use. Automatic rows are marked "A" in idtypeInsert, and for them that column carries a rubrique id, not an Employe_Rubrique key. So Supprimer ends up with a number that could match some other line. I'll clear idEmploye_Rubrique when idtypeInsert is "A". The existing empty-selection check then shows "Veuillez choisir un rubrique dans la liste". That is better than adding a second check inside the delete handler, and Modifier gets the same protection. The documentation comment needs updating to match.

The test ticks chbAfficherAuto and refreshes with btnAcualiserER. It selects row 0, which in the test data is the automatic 020 row whose rubrique id (1) is not an employee line. It asserts the choose message, then unticks and refreshes so the rest of the test still runs against the normal grid.